The comparison-report category class still lives in the old PRISANO namespace. Its validation failures are still raised with the old generic amc* error codes. Those codes are loose fits: a required MapID is reported as "invalid reference must be null", a missing record on delete is reported as "cannot delete main query", and so on. The class should move to the AEDB namespace with the rest of the generated account classes. Each insert/update and delete rule should report a specific message from the shared message catalogue, so that users and callers see errors that match what actually went wrong.

The category class validates in a fixed order on insert and update. It first length-checks RowID, CategoryID and MapID: each must be empty or exactly 36 characters. It then requires MapID and resolves it through GetMap. After that it checks SortOrder and Colour against their min and max constants, and finally Description against its max and min length. On delete it checks that the CategoryID exists in prvGXAccountComparisonReportCategories, and that no data rows in prvGXAccountComparisonReportData still reference it. Every failure goes through glbError.SetError with an amc* constant, and GetMap is typed as PRISANO.clsGXAccountComparisonReportMaps.

The problem is twofold. The namespace is moving from PRISANO to AEDB, and the sibling classes (maps, fair market values, T2042 codes) are moving with it. A qualified type reference like PRISANO.clsGXAccountComparisonReportMaps would then dangle. The amc* codes are also poor descriptions. amcInvalidReferenceMustBeNull for an empty required MapID reads backwards. amcRowNotFound, amcCannotDeleteMainQuery and amcChildRowsExist are generic or misleading.

I will map each check to the utlMsgBase.DatagenNew entry the sibling classes use for the same kind of failure, so the whole family stays consistent:
- the 36-character checks become GuidValueInvalid;
- the empty MapID becomes ForeignKeyRequired;
- a MapID that GetMap cannot resolve becomes ForeignRecordMissing;
- the two range checks become NumericValueInvalid;
- the description bounds become StringTooLargeForField and StringTooSmallForField;
- the delete-existence check becomes RecordToDeleteDoesNotExist;
- the child-row check becomes UsedByAnotherTable.

I could define new local constants or keep the amc names as aliases. I prefer referencing the catalogue directly, as the siblings do, because it avoids a second mapping layer. Only the error identifier changes in each call. The field enum, the field name and the min/max arguments stay the same, so any formatting that substitutes the bounds is unaffected. The delete-existence call keeps its four-argument form with no field.

Control flow stays as it is, so the edge cases behave as before. A malformed MapID still fails the GUID length check before any lookup. The empty-MapID path still never calls GetMap, which returns Nothing for empty input anyway. The description minimum runs on the trimmed value, so a description of only spaces fails, while constructor values are not trimmed. The delete existence check is keyed on CategoryID, not RowID. Only the reported code differs on each path.

Beyond this file, everything in the old PRISANO namespace has to move together. The maps class matters most, since GetMap names it with the old namespace qualifier, and anything that imports or qualifies PRISANO for these types needs updating too. The utlMsgBase.DatagenNew entries must exist under these exact names. Any caller or UI code that switches on the old amc values for these classes probably needs to be reviewed, since it would no longer match.

Tests should drive each failure path and assert both the new message identifier and the field that glbError records:
- a 35-character RowID gives GuidValueInvalid on RowID;
- an empty MapID gives ForeignKeyRequired;
- a well-formed but unknown MapID gives ForeignRecordMissing;
- SortOrder just outside its bounds gives NumericValueInvalid with the min and max strings passed through;
- a space-only description gives StringTooSmallForField;
- deleting a nonexistent CategoryID gives RecordToDeleteDoesNotExist;
- deleting a category with data rows gives UsedByAnotherTable with the data table's description.

A valid record should still pass.